Managed code cannot create a converter parameters object directly. It also cannot build one from a command line or set the input file name. So a converter can't be configured from .NET the way native code does it. These operations should be available on the managed wrapper.

Today the SoConverterParameters wrapper only has the constructor that takes an existing unmanaged handle and a ConstructorCommand, plus setters such as SetTileDim. Managed callers can't create an instance themselves. They can't parse argc/argv the way the native converter does, and they can't set the input file name. The wrappers for SoTimerSensor, SoEventCallback, PbMiscTextAttr and the manips are getting the same kind of public constructor. I'll follow that pattern: a parameterless constructor that calls NewNativeObject("SoConverterParameters") and chains to the handle constructor with CreateInstance.

For the command-line path the native side allocates the object, so a constructor doesn't fit. I'll add a static Create(argc, argv) that calls SoConverterParameters_create. The returned pointer goes through SoNetBase.GetManagedObject, which reuses an existing wrapper or makes a new one. I need to document that argv holds argc words with the program name first. SetInputFileName forwards to the native setter and keeps this alive the way the other methods do. The Module1 entry points for create and setInputFileName probably still need to be declared. A test should check that Create returns a usable wrapper and that a file name set on it takes effect.